The network settings view is cluttered with redundant string conversions. Every read of a text box for an IP address, subnet mask or gateway, for both the monitor and the Dante interface, and the helper that pulls a value string out of a text box, trim the text and then convert the already-trimmed string to a string again. This makes the address checks and the byte parsing harder to read and review. The code should be simplified so it reads cleanly. How addresses are validated, split and converted to bytes must not change.

Right now the view reads text boxes in a fixed pattern. GetValueString trims txt.Text and then calls ToString on the result. The apply path does the same. It picks the monitor or the Dante box for ip, mask and gateway based on isMonitor, checks each with AddDeviceParameter.IsVaildNetwordAddress, and later splits each trimmed string on '.' into ip_s, mask_s and gateway_s. A loop over four octets then runs Convert.ToByte into pp.ip and its siblings. Trim already returns a string, so every ToString after it returns the same value. It does nothing except make long ternary expressions longer.

The fix is to drop the extra ToString and keep everything else. I could go further and pull the ternaries into local variables, reading the chosen ip, mask and gateway text once and using it for both the validation and the split. That would remove some duplication too. But it reshapes the control flow around the early returns and the isMonitor error branches. I'd rather keep this a pure noise removal that can be checked by eye. The same cleanup is happening elsewhere in the project, for example redundant casts in the filter gain math and the event invocation. Keeping each change mechanical fits that.

Edge cases are trivial here. Trim on a non-null Text never yields null, and ToString on a string returns the same instance. So the results are the same for empty input, whitespace-only input and malformed addresses. The existing bounds stay as they are. That includes the loop that assumes exactly four parts after a successful validation. I'm not touching the misspelled IsVaildNetwordAddress name, since it is probably called from other places. Nothing else in this file needs to change to match.

A test should show that behaviour is unchanged for both isMonitor paths. Valid dotted addresses with surrounding whitespace should still pass validation and produce the same pp.ip bytes, and the same goes for mask and gateway. An invalid entry in any of the three fields should still hit the matching error branch and return early. GetValueString should still return the same value for padded input.